Tests that move the server clock each have to reset the NCMB server time offset themselves, in a try/finally. This is easy to forget in a new test. When it is forgotten, the offset leaks into whatever test runs next and skews its notion of "now". I want the server clock to return to its default after every test automatically, as the per-test folders already are, so that tests like the shop daily-reset check can stay plain and linear.

Right now `AfterAStorePurchaseTheTabsAndTheDailyResetAreFreeAgain` wraps its whole body in try/finally. It does so only to set `NCMB.Internal.NCMBServer.TimeOffset` back to `TimeSpan.Zero` after `Play.ServerClock` moved it. The login maintenance and version tests repeat the same pattern. The cause is that `Play.ServerClock` changes global static state, and nothing resets it per test. There is already a per-test hook for exactly this kind of cleanup. `Play.CleanUp`, an xunit `BeforeAfterTestAttribute`, deletes the test's folders in `After`. Putting the offset reset there means one place covers every test, including ones written later, and it runs whether the test passes or throws.

So I add the reset to `CleanUp.After` and update its comment. Then I strip the try/finally from the shop test and from the login tests, leaving their bodies unchanged apart from indentation. The edge case is whether a test runs without `CleanUp` applied. The reset only helps tests it actually wraps, so I should check how the attribute is attached, probably at class or assembly level. Resetting to zero in tests that never touched the clock is harmless. For a test, I'd want a clock-shifting test followed by one that checks `SystemTimer` or server time is at the real offset, which pins down that nothing leaks.